On Mono, the VAT declaration form shows an empty or stale tax column. This happens when the form first loads and each time the year is changed. The tax amounts should appear and match the rows on screen after every year filter, because the declaration is read off this grid. Behaviour on .NET should not change.

On load, and again in lst_year_SelectionChangeCommitted, the form sets a vat_year filter on both bnds_vat_dclr_q and bnds_vat_dclr_m. The tax column in dgv_list is then expected to be filled by dgv_list_DataBindingComplete. Under Mono, a filter change rebuilds the grid rows without raising DataBindingComplete. The computed column therefore stays blank, or keeps values from the rows that were there before. I could try to force the event by rebinding the DataSource, but that adds churn and may still behave differently on each runtime. It is simpler to call the handler directly, with dgv_list as sender and Nothing as the event args, right after each filter change.

I need to check that the handler never reads e, and that running it twice on .NET does no harm. The month/quarter radio handlers probably switch sources and may need the same call, so I'll check them. I also notice that m_records reloads VAT lists after saving invoices, and probably should refill tbl_vat_year too. A test should open the form the way the Administration Center does, with invoices spread across quarters and rates, and assert the per-rate tax per quarter and the rdlc preview row count.